The services file repeats `using System;` three times, and `RemoveNoise` compares the units-of-measure setting by casting both sides to int. The imports and comparison should be tidied so the code reads cleanly. Noise-reduction behaviour for US and metric units must stay exactly as it is.

At the top of the file, `using System;` appears four times alongside the MvvmCross and Talvetix imports. I'll keep one and drop the other three. That changes nothing at compile time and removes redundant-using warnings. In `RemoveNoise`, the threshold comes from `_settingsService.UnitsOfMeasure`, which is cast to int and compared with `(int)UnitsOfMeasureEnum.US`. I want to compare the enum values directly. That only works if `UnitsOfMeasure` is typed as `UnitsOfMeasureEnum`, so I need to check the settings service contract before dropping the casts. If it is typed as int or a different enum, the direct comparison won't compile.

When the type matches, the result is the same as the cast version. US still selects `NoiseReductionValue` and anything else selects `NoiseReductionMetricValue`. Values at or below the threshold still return 0. A test should pin both unit branches and the boundary where vibration equals the threshold. The same kind of cleanup is going through the network serializer, which drops its `BinaryWriter` casts so those writes go through `DataPacketWriter`.